The "Loading" scene is still registered in the engine's scene table, with its own builder that sets up a black fade-to-black overlay camera. It is no longer wanted. The scene should disappear from the registered scenes so that the scene setup only contains scenes that are actually used.

Right now the registration method maps "Loading" to a static Loading builder. That builder creates a LoadingScreen object on the Gui layer. It gives the object a camera of its own that clears only depth. It adds a DynamicAsset background using the "MyCar/Textures/texture_fade_to_black" texture for both the HD and SD paths, and attaches a LoadingScreen component that holds that background. According to its comment, the overlay stays over the next scene until the asset loader is idle. Since the scene is going away, I'll delete the registration line and the builder together. Leaving the builder behind with no registration would only be dead code.

The other scene registrations, such as Cover, Launch, Installer, and app_menu, stay exactly as they are. I still need to search the project for any code that loads the "Loading" scene by name, because that lookup would fail once the entry is gone. I also need to check whether the LoadingScreen component and the fade texture are referenced anywhere else. If they are not, they are probably unused now. A useful test would confirm that the scene table has no "Loading" key and that every remaining scene still builds.